When a character's health bar changes again while an earlier change is still animating, the two animations run side by side on the same sliders. The older one can then overwrite the newer value. A reused or revived character can show a half-empty or wrong bar. The bar should always settle on the latest value set, whether the change is animated or instant.

Right now each animated change in this widget creates its own DOTween sequence and keeps no reference to it. The positive path tweens secondaryBar first and then, after a 0.5s interval, the rest of the sequence. The negative path does the same but starts with primaryBar. Nothing kills an earlier sequence, so a fresh SetProgress call races the older tweens, and the old tweens finish later and overwrite the new values. The non-animated branch also has a gap: it sets only primaryBar and leaves secondaryBar wherever it was, so an instant reset to full can leave the trailing bar low.

I'll keep the last sequence in a field and kill it at the top of SetProgress, before taking either branch. That way both the instant and the animated paths stop the previous animation. I'll also make the instant branch set secondaryBar as well. Killing the old sequence is simpler than trying to chain or merge sequences, and the latest target is the only value that matters. The cooldown widget has the same untracked-sequence problem with EndCooldown against StartCooldown and should get the same treatment. A test should revive or reuse a character whose bar was mid-fall and, after some steps, check that both primaryBar and secondaryBar read 1.